In the Rest.v1 controllers, several local variables have names that do not describe what they hold. Some are copied from other methods, some are leftover placeholders, and some are unclear abbreviations. In the staff-management controller, the search method's result object is called apiQuanLyKhoiNhom, as if it were a group-block object. The update method keeps the user's state from before the edit in a variable named olanhomquyen. Anyone reading or reviewing the code is misled. The variables should get clear names that match their content, and behaviour should stay exactly the same.

In the search method, an ObjSearch is built and its ListApiNhanViens is filled with the Lucene results mapped to ApiQuanLyNhanVien. Each of those results is first enriched with its ApiNhomQuyens, and then the object is returned. The catch block builds an empty ObjSearch and returns it. Both variables are named apiQuanLyKhoiNhom, a name that points to a different entity entirely. It was probably copied from another controller. In the update method, the entity loaded by NDContext.NguoiDungs.Single(id) is mapped to an ApiQuanLyNhanVien called olanhomquyen, and its current permission groups are attached. That snapshot goes to SetLog as the old value, next to the incoming apiQuanLyNhanVien as the new value. The name gives no hint that this object is the "before" state used for the audit log, and it is unclear what the name was meant to say.

I will rename the search result to ketQua in both the try and catch branches. I will rename the snapshot to apiQuanLyNhanVienCu, so it sits next to apiQuanLyNhanVien and the old/new pairing in the SetLog call is obvious. I considered extracting a helper for the repeated step that builds the permission group list from CommaSeparate plus the "1=0" / "Id In (...)" query. That would change structure and mix a refactor into a rename, so I will keep this to renaming only. Sibling controllers get the same treatment: r becomes nhomQuyens, ctr becomes nguoiDung, phongban becomes nhomquyen where it actually holds a NhomQuyen, bofo becomes phongBanCha, cyTrees becomes cayPhanMem, and so on.

Edge cases are about scope. The two ketQua declarations live in separate try and catch blocks, so they do not collide. In the update method, nguoiDung and nguoiDungThuocNhomQuyens already exist, so the new name must not shadow either of them. apiQuanLyNhanVienCu is distinct. Every reference inside each method has to be renamed together, including the argument order in SetLog. Swapping old and new there would silently corrupt the audit log. None of these are fields, parameters or public members, so no callers or serialized shapes change.

No test should need new behaviour. The existing build and any tests of the search and update endpoints should pass unchanged. If I add a check, it would confirm that the update still logs the pre-edit permission groups as the old object and the request body as the new one. It would also confirm that a failing search still returns an empty ObjSearch.